After switching the video resolution to 1920 in the options menu, the test confirms that the screen and render target are resized. It does not confirm that bloom is rebuilt for the new size, or that multisampling survives the device reset. Either could regress silently, so the test should check both.

The resolution test grabs `GameSettings`, goes through the menu to the VIDEO options, and picks 1920×1080. It then asserts `screenWidth`, the back buffer height and the `renderTarget` width. Bloom holds its own size-dependent targets, and a resolution change probably has to recreate the component, not reuse the old one. Right now nothing checks that. The graphics device reset can also drop the multisample setting, and nothing checks that either.

Before the menu interaction, I'll take a reference to the `BloomComponent` stored under "bloom". After the switch, I'll assert that the current "bloom" is not the same instance. I'm using `Assert.NotSame` rather than comparing sizes because rebuilding the component is the contract. I'll also assert that `PresentationParameters.MultiSampleCount` is greater than zero, without pinning an exact count, which may depend on hardware. The rest of the test, switching back to 1280 with bloom on, stays as it is.